In the XGpioMapper constructor, the local variables refElements and mapElements have plural names, but each holds a single XElement (the HardwareRef element and the GpioMaps element). The names mislead readers. They should plainly describe what they hold, and the behaviour should stay exactly as it is.

Right now the constructor looks up two children of the mapper element. The first is HardwareRef, and it reads FamilyID and HardwareID from it to build HardwareReference. The second is GpioMaps, and when that is present it builds one _GpioMap per GpioMap child. When it is absent, the code takes the else branch. The comments note that a missing HardwareRef throws a NullReferenceException, while GpioMaps is optional. The plural names refElements and mapElements suggest collections, yet each is one element. That makes the null check on mapElements read oddly, and it also blurs the contrast with the real collection that Elements returns.

I'll rename them to hardwareRefElement and gpioMapsElement so they match the XML element names. That is a pure rename. The lookups stay the same, as do the null check, the exception behaviour and the construction of _maps. The other renames I'm making alongside this are in separate files. Because nothing observable changes, existing tests of the constructor should pass unchanged. If I add a test, it should confirm that a missing GpioMaps still gives no pin groups, and that a missing HardwareRef still throws.